Each test class writes its own helpers for running an export step against the test drawing and for reading the file back. The network, surface and block tests each have their own copies, and they disagree in small ways. One parses coordinates with an explicit culture and the others do not. One prints extents rounded to 6 decimals and another prints raw values. One counts every triangle in the data while another counts only the solid's face. The network tests hard-code the drawing's name for the reference-point file. I want one shared, consistent set of export and reading helpers on the test drawing, so tests stay short and agree on what they check.

Right now the shared `Drawing` helper only offers a few readers: `Write`, `PointsOf`, `Triangles`, `Properties` and `Colour`. Everything else is copied locally in each test class. `NetworksTests` has its own `Export`, which writes "Site Plan_ReferencePoint.json" into the folder so the reference point sits at the origin. It also has a `Triangles` that counts `solid/face/t`, a `Props` that appends the `unit` attribute, and an `Extents` that prints min and max corners unrounded. `SurfacesTests` has an `Export` that writes no reference-point file, so the drawing's lower extents are used, and a `Faces` that reads the bare `face`. `BlocksTests` passes in a prepared `ExportModel` and has a `Box` rounded to 6 decimals plus a `Triangles` built on `Descendants("t")`. Each one re-implements the lookup of the `data3D` element by `refID`, and `SurfacesTests` also the numbering of `p` elements.

I plan to move all of this onto `Drawing`. The first piece is an instance method `Export(step, choose, atOrigin)`. When `atOrigin` is set, it writes the empty reference-point JSON, and it derives the file name from `DwgPath` rather than hard-coding "Site Plan". It then builds the `ExportModel` from the active Civil document and lets an optional `choose` callback adjust the model. That callback covers what the block tests currently do by hand before exporting. After that it runs the step on a fresh `CpiContainerFile` and returns `Write(file, model)`. Surface tests pass `atOrigin: false`, because they assert coordinates moved by the lower extents (100, 200). I considered keeping the model-in variant that the block tests use. A callback is better, though, because every caller then builds the model the same way the command does.

For reading, I will factor out `Data` for the `data3D` lookup and `Numbered` for the point dictionary. On top of those sit `Vertices`, `Extents`, `PointsOf` and `Triangles`. `Triangles` now takes a `surface` flag that selects the bare `face` for surfaces and `solid/face` otherwise. This replaces `Descendants("t")`, which would silently mix triangles from any nested element. The exact path matches what the network tests already rely on. `Properties` gains a `params` list of attribute names whose values are appended when present, so the network `Props` reduces to `Properties(xml, obj, "unit")` minus the `cpiExtID` entry.

Number handling needs care. `PointsOf` used `double.Parse` with `CultureInfo.InvariantCulture`, while `Triangles` used the explicit `(double)` conversion on `XAttribute`. The conversion goes through XmlConvert and is culture-independent. I will use it everywhere, which also lets me drop the `System.Globalization` using. `Extents` formats with `FormattableString.Invariant` and rounds to 9 decimals, giving "x0..x1 y0..y1 z0..z1". That differs from the old network format and from the 6-decimal block `Box`. Any existing expected strings in the network and block tests will probably need rewriting, and 9 decimals might expose floating noise that 6 hid, so I need to check those values.

The other test files then lose their local copies and imports. `SurfacesTests` switches to `Vertices(...).Count` and `Triangles(..., surface: true)`. Its `Export()` calls become `dwg.Export(SurfacesHandling.ExportSurfaces, atOrigin: false)`. The network and block tests still need a pass to move to the shared `Export`, `Extents` and the counts of `Triangles`.

As for tests, the existing assertions are the pin. Surface triangles must still come out over four shared points at the shifted coordinates. Network property lists must still show " m" units and exclude the external id. Block extents must hold under the new rounding. A network drawing not named "Site Plan" would now also pick up its reference point correctly.